When building a publication zip fails, the error is silently swallowed. The caller then assumes the zip was produced, and nobody can tell why it is broken or missing. The failure should be logged with its message and reported to the caller so it can react.

Right now the whole zip-building block sits inside a bare catch (Exception) with an empty body. Anything that goes wrong disappears without a trace: a null from ToXml() making UTF8.GetBytes throw on the manifest, a topic write failing, an I/O error. The caller has no way to know the archive is incomplete. The comment near the manifest even presents this as the zip simply "ending", which hides the failure rather than handling it. I also need to check what the try block leaves behind when an exception escapes before zipOutputStream.Close(), since a partial archive may remain.

I will capture the exception, log it through the existing logger with ErrorFormat and the exception's message, then rethrow it with a bare throw so the original stack trace survives. I prefer that to wrapping it in a new exception or returning a success flag. Both would change the method's contract more than needed and would lose detail. I'll update the manifest comment to say the handler logs the error and passes it on.

Callers probably relied on this never throwing, so they need a look. A test should force ToXml to return null and assert that an exception comes out and an error is logged.